The purchase invoice screen no longer builds against the shared DTOs. The purchase invoice save request has had parameters renamed, and the screen still uses the old names. It needs to compile and send the same date, split payment parts and bank account as it does today.

Right now PurchaseInvoiceViewModel builds the save request with named arguments PaymentDate, Parts and PaymentBankDetailId. Named arguments bind by parameter name. The DTOs were probably renamed and the names aligned across the sales, clinic and fuel screens: PaymentParts, MoneyAccountId, PaymentReference, and so on. The purchase request record now seems to expose InvoiceDate, PaymentParts and MoneyAccountId instead, so the old names no longer compile. I'll rename the three arguments. The values stay exactly the same: modifying?.PaymentDate, PartsForSave, and BankChoice.IdFor(SelectedPaymentMode).

One thing needs care. The stored _modifying tuple still calls its field PaymentDate, and that value now feeds InvoiceDate. I should check that the server treats it as the original bill date when modifying, and keeps null as "use today" for new bills. A test should check that modifying a bill keeps its date and still sends the split parts and the selected account id.